In the preset diver list, recycled cells keep the click handler of whatever item they showed before. On pages that shouldn't respond to clicks, and for attached skills on the sell page, tapping can fire a stale action. Also, party membership reads a different team than grey-out and clicks use. Both should be consistent.

UpdateCSItemEvent fetches the ButtonObject on faceicon and assigns callBack only on the two custom-skill pages. On any other page, and for an attached skill on the sell page, it never touches callBack. Because scroll cells are reused, the delegate from the cell's previous item survives and runs on tap. The simplest robust fix is to null callBack right after fetching the button, so every path starts clean. The alternative, adding an else branch on each page, would miss future pages. Separately, the party-membership check reads SaveData.Data.partyIndex. Grey-out and click handling use Menu.MenuSubRoot.DiverScrollView.TeamIndex. When the viewed team differs from the saved one, membership and grey-out disagree.

I'll switch teamIndex to the scroll view's TeamIndex and update the doc comments to match. Tests should pin two things. First, a cell reused from a custom-skill page onto another page, or onto an attached skill on the sell page, has a null callBack. Second, membership follows the displayed team when it differs from the saved partyIndex.